The Myriad 3 preferences interop code in the FenviZa namespace does not build. The Dispose method calls Finalize directly, which C# does not allow. The sink helper for the Myriad 3 preferences events also relies on a source interface and GetSetting/SetSetting event-handler delegate types that are not declared anywhere. Until both problems are fixed, the component's preference callbacks cannot be received from .NET. The wanted outcome is a file that compiles and keeps the existing Dispose behaviour. It should also declare the event contract with the GUID, dispatch IDs and marshalling the component expects.

Right now Dispose calls Finalize() and then System.GC.SuppressFinalize(this). The class declares no Finalize of its own. C# rejects any direct call to object.Finalize, and object.Finalize does nothing anyway. So the call is a compile error that would add no behaviour even if it compiled. I am dropping it and keeping SuppressFinalize, which still stops the garbage collector from running the finalizer. The comment needs rewriting too, because it claims finalizer logic runs immediately, which was never true. Adding a destructor just so something can be called is not worth it, since there is nothing to release there.

The second gap is the event contract. __cMyriad3Preferences_SinkHelper is meant to implement a source interface that the component calls back through. The interface and the matching GetSetting and SetSetting delegate types have to exist in FenviZa for the sink helper and the event wiring to compile. I am declaring the interface in the same file and namespace as a ComImport dispinterface with GUID E930D92F-FB63-4E25-82E2-899F8CC6ABD1. It is hidden, non-extensible and dispatchable. DispId 1 is GetSetting and DispId 2 is SetSetting, following the order of the sink helper's methods. Strings marshal as BStr and values as VARIANT (UnmanagedType.Struct). VarValue in GetSetting is an in/out ref, so the handler can write the setting back. The delegates mirror those signatures exactly and are marked ComVisible(false), so they stay a managed-only detail.

The same two fixes apply to the AutoTrack 3 and Scoop 3 counterparts, each with its own GUID. The PL4 interfaces follow the same pattern but have different parameter lists, for example uint colour values. I probably should not copy the Myriad signatures there blindly. The sink helper's existing method signatures and the event provider's use of the delegates still need a look to confirm the names and parameter order line up.

A test should first confirm that the project compiles. It should then check, by reflection, the interface's Guid attribute, its InterfaceIsIDispatch type, and DispIds 1 and 2 on GetSetting and SetSetting. It should also confirm that calling Dispose twice does not throw.